Several calls to ZpathOperators.ZpathObtResultado wrap their argument in an explicit (string) cast, even though the argument is already a string built by concatenation or is a string literal. The casts make the zpath expressions harder to read and suggest a type conversion that never happens. The calls should read cleanly and behave exactly as they do now.

In this file, the analog id lookup builds its expression as "#" + Params[0] + "/" + Params[1] + "#". The FLOAT32 type check does the same with Params[2], and the idref loop uses the literal "#./Attrib[@name='idref']#". Each of these is wrapped in a (string) cast before it goes to ZpathObtResultado. A concatenation that starts with a string literal is already a string, so the cast is an identity conversion. It changes nothing at run time, not even which overload is chosen. Other files in this cleanup drop similar no-op (object) casts, so I am removing this noise in the same spirit rather than adding any helper.

The casts are the only thing I remove. Trim(), Substring(2), the "FLOAT32" comparison that sets bit 15, and the item argument in the idref overload all stay exactly as they are. The leading-space IntermediateValue and the hex parsing behaviour are untouched. One edge case is that Params elements are probably objects or strings. In either case the + operator with a string literal on the left produces a string, so dropping the cast is still valid. A test should pin down that, for example, "0x1A2B" still yields 6699, that a non-FLOAT32 type still ORs in 1 << 15 to give 39467, and that idref matching in the loop is unchanged.